In PointerStream, some local and parameter names are terse and unclear. The byte read in ReadByte is held in `bte`, and the amount Increment advances by is called `v`. These should get descriptive names so the pointer-advancing code is easier to read and maintain, with no change in behaviour.

ReadByte checks whether the stream is closed and throws ObjectDisposedException if so. Otherwise it reads one byte at `this.pointer` with Marshal.ReadByte, calls Increment(1) and returns the byte. Increment adds its argument to `this.position`. It then takes the pointer's address as a long, through ToInt32 on one branch, and stores `address + v` back into `this.pointer`. The names `bte` and `v` say nothing about what they hold. In Increment especially, `v` reads like a value when it is really a byte count added to both the position and the address.

I'll rename `bte` to `value` and `v` to `count`. I'm choosing plain renames over restructuring Increment or the address arithmetic because the goal is readability only. Increment is private, so no callers outside the class are affected. Other calls to Increment inside the class pass positional arguments and need no edit, though I should still check them. Behaviour stays identical, so existing stream tests on Position and ReadByte should pass unchanged.